The Project Cost report setup still gets its report layouts through the VelvodorReports namespace, even though these reports belong to the ProjectCost reporting code. This ties our reporting to an outside name that no longer matches the product. It makes the code harder to follow and keeps a dependency we want to drop. The report definitions should be reached under the product's own reporting namespace. Every report registered for ProjectCost must still get the same layout content as it does today.

When the report models build the list of ProjectCost reports, each case of the switch fills a ReportItem with a name, description, category and owner. It then sets ReportContent from a member of VelvodorReports.Report_Defenitions. That applies to GLReconciliation, EmployeeHoursByProject, EmployeeHoursByProjectDetail, PC_PL and SingleProjectModel. Each item is then added to CurrentPCReports. The only problem is where Report_Defenitions is reached from. The layouts are ProjectCost's own, but every lookup goes through the VelvodorReports prefix. Related work elsewhere is moving other leftover names, such as the INIT database choice, to neutral product names.

My plan is to have Report_Defenitions resolve under the IxsaRen.ProjectCost.DxReporting namespaces and to use the unqualified name at each site. I could add a using alias for VelvodorReports instead, but that keeps the old namespace alive and only hides it. The class name itself is misspelled, and it is unclear why. I am keeping the name as it is, so the members and any designer-generated resource accessors stay as they are. Renaming it would ripple further than this change needs.

The member names must stay exactly the same, so each case still picks the same layout. The ReportName, ReportDescription, ReportCategory and ReportOwner values stay untouched. I still need to check for other references to VelvodorReports.Report_Defenitions, for example in resource designer files or other report windows. A test should check that each of the five keys gives a ReportItem whose ReportContent is non-empty and equals the matching definition. The project should also build with nothing left that uses the VelvodorReports namespace.